Each marshaler and handle class in Managed.interop frees its native buffer through a private helper with a meaningless three-letter name, such as pjo, pju, pgo or qmt. Nobody can tell what these do without reading the body. The same operation should have one descriptive name across all these classes, so the cleanup paths are readable and easy to review.

In CountdownDataMarshaler, CrystalLayerBarMarshaler and BaseSenderInfoMarshaler, the helper checks toPtr for null. If it is set, it calls Module1.delete with the pointer and the sizeof the matching native struct, then clears toPtr. Handle classes elsewhere, such as PortalComFileInfoHandle and NativeHandle02, have the same one-liner under other opaque names like qts and qmt. These classes are all partial, and their other halves call the helper in two places: inside a try with a finally, and in a plain else branch. The method is private, and every class has exactly one, so I can give them all the same name, FreeNative, without any overload or hiding conflict.

Only names change. The bodies stay the same, including the null check and the struct each size comes from. What has to move with them is every call site in the partial halves, in both the try path and the else path. If one is missed, the build breaks rather than behaviour drifting. The compiler is the real check here, and after that the existing dispose or cleanup tests should pass unchanged.